In the 百人牛牛 table's bank panel, the toggle under Bank/BG that should switch the bank action does nothing. Toggling it never reaches the mid's BankUIToggleClicked, so players cannot change the operation before confirming. The panel needs to react when that toggle is clicked.

Right now the UI setup looks up "Bank/BG/CheckIn" and adds a listener to its Toggle's onValueChanged that calls mid.BankUIToggleClicked. Next to it, Ok and No are wired to BankUIYClicked and BankUINClicked. The toggle the player actually clicks is probably a different one, likely "Bank/BG/CheckOut". That would explain why the panel never sees the change. I'm assuming the two toggles sit in a group, so turning one on turns the other off. If so, listening on one toggle is enough, and BankUIToggleClicked can read the state itself. I'd rather change the path to CheckOut than listen on both toggles. Listening on both would fire twice for each switch, since both change value. The prefab's exact child names still need a look, because a wrong name makes transform.Find return null and setup fails.

A test should open the bank panel and flip the toggle. It should then check that the mid switches the operation and that the next Ok sends the matching bank request. The adapter now also passes MDM_BANK notifications to dealGameBankResp, so the test can check that the reply arrives.